The client-update path has no test that pins down which files the server actually sends. The server should zip only the files whose fingerprint differs from the client's ini, the files the client lacks, and the server's own fingerprint ini, and leave out anything identical on both sides. Without a test, a regression could silently make clients download unchanged files, or miss new or changed ones. A test should build real server and client folders and check the exact set of zip entries returned.

ClientUpdataFactory.NewInstance().GetDownLoadFiles takes the client's ini, the server's ini, the server directory and a zip path, and returns the zip bytes. ClientIniFactory.CreateUpdateIni writes a fingerprint ini for a directory and returns a bool. The contract I want to pin down is the selection rule: a file goes into the zip when its fingerprint in the server ini differs from the client ini, or when the client ini has no entry for it. The server ini itself also goes in, probably so the client can record its new state afterwards. Files that match on both sides stay out.

I will test this end to end on the real file system, not with fakes. I create a fresh folder under the temp path with server and client subfolders. The server gets same.txt, changed.txt and added.txt. The client gets same.txt with identical content and changed.txt with different content. The server ini, AllUpdata.ini, goes inside the server folder so it is a candidate for the zip. The client ini goes at the root so it cannot leak into the set. I assert that CreateUpdateIni returns true both times, so a failure to build the fingerprints shows up there and not as a confusing zip mismatch.

To check the result, I open the returned bytes with SharpZipLib's ZipFile over a MemoryStream and collect the entry names. I sort them ordinally so the test does not depend on iteration order, and compare against AllUpdata.ini, added.txt and changed.txt. This pins down both the inclusions and the exclusion of same.txt. It probably also checks that entry names are relative to the server folder, which still needs a look in the factory. A finally block deletes the temp root recursively.